Several hand-written Blazor render methods, including the account page, the two results ads and two attribute pages, cast literal parameter values to nullable types before passing them to `AddAttribute`: `(bool?)true`, `(Variants?)Variants.Primary`, `(Sizes?)Sizes.Large`. The account page's route is also written as an interpolated string with nothing to interpolate. This noise makes the render code harder to read and suggests the casts matter when they probably do not. Please tidy these call sites so they read plainly. Rendered output and parameter values must stay exactly as they are, including explicit `false` values.

Right now every component attribute that carries a flag or an enum goes through a nullable cast. `Loading` gets `Center` and `Size` this way, `Button` gets `Variant`, `Size` and `Round`, `FormInput` gets `ReadOnly`, and `AttrCheckList` gets `MultiColumn`. A `bool?` or enum-nullable argument can't bind to any typed overload of `RenderTreeBuilder.AddAttribute`, so these calls resolve to the `object` overload and box the value. Boxing a non-null nullable gives a plain boxed `bool` or enum, so the component receives the same object either way. The casts do no work. The `$"/account"` route has no holes, so it is just the constant "/account" with an extra character.

My plan is to drop the casts and pass the values directly, and to make the route a plain literal. Enum values without a cast still go through the `object` overload, so nothing changes for `Variant` and `Size`. The one case I have to think through is `bool`. Without the cast, `true` and `false` bind to the `bool` overload. For a plain element, that overload leaves out the attribute when the value is false. As I understand it, when the frame being built is a component, the overload still passes the boxed value through, `false` included. That matters for `MultiColumn` being `false` in both attribute pages, and for `EmailFieldReadOnly` whenever it is false. I still want to check this against the framework version the project uses before I rely on it.

There are two more things to confirm. The first is the declared type of `EmailFieldReadOnly`. If it is already `bool?`, removing the cast is an identity change. If it is `bool`, the reasoning above applies. The second is the parameter types on `Button`, `Loading`, `FormInput` and `AttrCheckList`. They are probably nullable, which is likely why the casts were written in the first place. A boxed `bool` or enum still assigns to a nullable property when parameters are set, so I don't need to change those components. I'm applying the same cleanup to `AdTakeAssessment`, `AdBusinessConsultation` and both attribute pages so the pattern doesn't linger and get copied back in.

For tests, I want rendering checks that pin down the received parameter values. `Button` should get `Round == true`, `Variant == Variants.Primary` and `Size == Sizes.Large`. `Loading` should get `Center == true` and `Size == Sizes.Small` while a request is pending. `AttrCheckList` should receive `MultiColumn == false` explicitly rather than a default. `FormInput.ReadOnly` should follow `EmailFieldReadOnly` for both true and false. A routing check should confirm that "/account" still resolves to `AccountPage`.